Materials for structural properties are resolved through one shared, application-wide material registry instead of the model the property belongs to. When more than one structure model is open, or a model's materials differ from the shared set, a 2D property can get the wrong material for its IFC material layer, and the padding of its Rhino layer name can come from the wrong material count. Properties should resolve materials only from their owning model. The IFC export path should take the same lookup setting the material generator uses. Field names should be consistent across the property classes.

Right now the 2D property resolves materials through a shared lookup. getMaterialLayer calls getIfcMaterial with MaterialsById and a StructureModel.UnitValues argument. The layer-name width in the 3D layer code comes from MaterialsById.Ids.Range.Last. That width is floor(log10(max(last, 1))), so an empty range gives 0. The base material-holding prop has the same problem: its name lookup and genMaterial read StructResourceModel.Instance.Materials. So every model sees one global table, and a property in one model can pick up a material with the same index from somewhere else. I want everything to go through the prop's own Model, reading Model.mData.mMaterials.

I'm not adding a second helper for this. I'll reuse the base genMaterial(db, Model, uv) and drop getIfcMaterial. Its signature is changing so the last parameter is the IFC lookup type and no longer a creation mode, so getMaterialLayer's parameter type changes to match. This also gives one rule for nulls. genMaterial returns null when the model is null or the index has no material, and getMaterialLayer already turns a null material into a null layer. The thickness still comes straight from mThickness. In get3DLayer I'll compute the digit count from Model.mData.mMaterials.Last with the same Math.Max floor of 1. That line dereferences Model directly, so I still need to check whether a prop can reach get3DLayer without a model.

Several renames come along with this. The colour field on the prop is now mColor, so both Struct2DProp constructors assign mColor, and findLayer gets mColor. The Parameters source still exposes mColour, so the copy reads prms.mColour into mColor. In the base class mStrName becomes mName, and elsewhere mDrawOptions becomes mSectionOptions. Any remaining callers of the old names will fail to compile, and I'll fix them as they show up. Section also needs an internal mSectType integer, which other code probably reads to tell section kinds apart. Call sites that pass a creation mode into getMaterialLayer or genMaterial need to pass the lookup value.

For tests, I'd set up two models whose material tables hold different materials at the same index. A 2D prop in each should produce an IFC material layer named after its own model's material. The layer thickness should equal mThickness. A prop whose material index is missing from its model should give a null layer. The layer name should use the padding width from that model's highest material id, for example 2 when the last id is 250. Material name lookup should return the model's mName, and fall back to the stored name when the prop has no model.